Two problems in the serial connection view. First, the COM port list shows altered names: any port whose number is exactly one of a fixed set of values has that number stripped, so "COM0" shows as "COM" and cannot be picked correctly. Second, connecting applies the entered delay even when latency is switched off, unlike the depth/location update. Ports should appear exactly as the system reports them, and the delay should take effect only when latency is on.

The port list property runs every name from SerialPort.GetPortNames through a regex. The regex strips a standalone digit run that is exactly 0, 31, 213, 448, 465 or 514. The lookarounds keep longer numbers intact, so "COM10" survives, but "COM0" or "COM31" loses its number. The bare "COM" that results cannot be opened, and several ports can collapse into the same entry. I see no sound reason to rewrite a device name, so I'll drop the regex and return the names as reported. I won't narrow the list of numbers instead, because any rewriting breaks the link to the real port. It's probably worth checking whether the Regex using is still needed anywhere else in the file.

In the connect branch, positionDelay and depthDelay come only from PositionDepth and DelayMilliseconds. The comment there admits this differs from UpdateDepthAndLocationInfo. Latency switched off still sends a delay to ConnectProviders. I'll add ApplyLatency to both conditions so they match that path, and I'll reword the comment to fit. Tests should pin down three cases. Port names pass through unchanged, including ones like COM0. With ApplyLatency false, both delays are 0. With it true, only the selected kind gets DelayMilliseconds.